The test host's rooftop floor is only a shell. It creates FloorRF's child objects and a FloorRFController with its four timelines, and nothing more. There are no rooftop screens, no "Effect" spawn pool, no pickup objects on the room, and the timelines have no set lengths. So the rooftop cannot be played under the host: the intro glide from 150 to 120, the spell lock, the roof door, the blue chest and effects such as the power aura or fire all fail or cannot be checked. The host should build enough of the rooftop for end-to-end rooftop tests to run and check real behaviour.

Right now BuildFloorRF makes a GameObject for each FloorRF child path, adds FloorRFController, and wires m_UnlockShikake2, m_UnlockShikake2iPhoneX, m_UnlockOkujoTobira and m_OpenOkujoDoor to directors. Nothing gives those directors a duration. Nothing registers screens 100–137. The room's m_GetItemObj entries for the rooftop items stay unset. No SpawnPool named "Effect" exists, even though the rooftop and 5F scripts spawn their effects through PoolManager. The rooftop tests I want to write use every one of these: PanelWall screen moves, save events on arrival, and counts of live clones in PoolManager.Pools["Effect"].

I start with the floor objects. The dragon tail, RF_dragon_sippo, gets an Animator, because the rooftop code probably drives it. The two wand-stand locks and get_item_lastkey get local positions, since the scripts probably read or move them. The four pickups, magic wand, barrel, roof key and last key, are assigned into room.m_GetItemObj under their Const.Item indices so that picking them up finds a real object. The four timelines get lengths of 3, 3, 2 and 2.5 seconds through Host.SetDuration. That way the controller's waits and the move locks behave like a real playback and don't end at once.

For effects I build one pool, named "Effect", from the RF part. The 5F scripts spawn from the same pool, and a pool name should exist only once, so a pool per floor would clash. Effects that stay until the floor changes, EFF_PowerAura, EFF_Fire and Heya_Candle_Flame, get the tags EFFFloor or EFFFire, which RoomController probably looks for when it sweeps on a floor change. The one-shot effects, EFF_Repair and EFF_Hit_Fire_B_Air, get a ParticleSystem with a 1.5 s duration and FX_AutoDespawn, so they go back to the pool by themselves. A test can then count active "(Clone)" children and expect the one-shots to be gone after a moment while the lasting ones remain.

Then the screens. Three views, 100, 110 and 120, are joined left and right, and the zooms 111–113, 121, 127/128 and 137 go back to their parent views. Screen 110 carries Screen110 and 127 carries Screen127. Screen 120 gets m_IgnoreMoveCameraScreen set to 150, so the intro glide from 150 arrives without a second camera move. That is what the intro test checks: the arrival takes 2.0 to 2.2 seconds, the move lock is clear one frame later, and both side buttons show. The cut-scene endpoints 123, 103, 104 and 136 carry their screen scripts. The saves happen on arrival: 123 saves zyumonOpen, which lives under Const.EVENT_INFO and not Const.EventInfo (the reason for the two forms is unclear, but it is the constant the game uses). 103 saves DOOR_UNLOCK and the chest at 137 saves OPEN_BOX_BLUE. Tying the save to arrival means a continue from the middle of a cut-scene cannot record the event too early.

Some things still need a look. RoomController's sweep must really match these tag names. The Screen(...) helper's argument order must be current, left, right, back. FX_AutoDespawn has to work with the ParticleSystem duration the host sets. RegisterRF is a partial method, so its declaration and call must already exist in the shared Scenes part.

The tests should pin the intro glide timing and the single arrival. They should check that each save event is ON after reaching 123, 103 and 137. They should check that one-shot effect clones despawn after about 1.5 s while aura and fire clones stay until the floor changes. They should check that the pickup objects are the ones the item code shows. Finally, no host errors should be logged along any of these paths.